When the start scene finds an update, or when downloading the update fails, the version check shows its prompts through the old static modal dialog. The start scene now provides its own message-box and yes/no box components, so these prompts need to use those boxes. Answering the update prompt should still download the update or continue, and acknowledging a failed download should still continue startup as before.

Today VersionCheck calls ModalDialog.ShowYesNo when the update location text arrives, passing HandleUpdateYes and HandleUpdateNo and pinning the window to the bottom. On a failed download it calls ModalDialog.ShowOk with HandleDownloadFailedOk, centered. Each of the three handlers starts by calling ModalDialog.ClearEventHandlers, because the static dialog keeps its subscribers between uses. The start scene now builds a Dialog with an Ok button and a YesNo with Yes and No buttons, each with a title and message label. So I am switching the two prompts over. YesNo.Instance.Show gets a callback that receives a bool and an argument, and I branch on the bool to the existing handlers. Dialog.Instance.Show gets a callback that ignores its argument. I keep the handlers as they are and don't inline them. HandleUpdateYes still logs, shows the loading bar and starts the download, and the other two call Finish.

Because the new boxes take a callback on each call, the ClearEventHandlers calls can go. That only holds if Show really replaces the previous callback instead of adding to it, which still needs a look. The old window-position arguments have no counterpart, so the yes/no box loses its bottom placement. Any other callers of ModalDialog probably need the same change, and that also needs checking.

A test should start the player with an update available and press Yes. It should confirm the loading bar appears and the download begins. Pressing No should finish, and so should pressing Ok after a failed download: InitEnvironment gets enabled and the VersionCheck object gets disabled.